The metadata reader class cannot yet read a real .NET assembly from start to finish. A new instance has no collections ready to fill. The steps that locate the CLI header, walk the metadata streams and tables, copy each method body, and pull out the string literals a method loads are missing. As a result, type names, parameter lists, method bodies and literals cannot be collected or tested against a known assembly. I want the reader to handle both PE32 and PE32+ images, keep each full method body (header included), and record every ldstr literal by its token.

The parse routine, whose summary says it always returns Nothing and runs only when the optional header magic is 0x10B or 0x20B, probably depends on helpers that do not exist yet. The class also has no constructor. HHHHH300 through HHHHH305 and the three ArrayLists start out as Nothing, so even the path that only clears them would fail. My first step is a parameterless constructor that creates all of them. Then a fresh instance with no bytes can be cleared, and its method list can stay Nothing.

For reading, the file already declares structure types such as HHHHH164, HHHHH166 through HHHHH169 and HHHHH172. I will read them with a single generic helper instead of writing field-by-field BinaryReader code. It pins HHHHH259 and calls Marshal.PtrToStructure at the offset, then moves the offset forward by the structure's size. It first checks that the offset is not negative and that offset plus size does not run past the buffer, and throws ArgumentOutOfRangeException if it does. Without that check, a truncated image would give a garbage read instead of a clear error.

To turn the CLI header RVA into a file offset, I take the PE offset from byte 60 and test the optional header magic. Anything other than 0x10B moves the data directory 16 bytes further, which covers PE32+. The CLI entry is then at pe+24+208 plus that shift. I walk the section headers and return SectionRVA minus PhysicalOffset for the section that holds the RVA. I use the larger of VirtualSize and PhysicalSize, because either one can be zero. If no section matches, I fall back to HHHHH262.

The metadata root must start with the BSJB signature 0x424A5342. If it does not, I return an empty array. A stray offset, such as 0, then yields no streams instead of nonsense. Each stream's Offset is relative to the root, so I add rootOffset to it. Each name is null-terminated and padded to 4 bytes, so the next header starts at 8 plus ((length+4) And Not 3). I record the index of "#Strings" in HHHHH272. The tables reader looks for "#~" or "#-" and stores the heap-size byte in HHHHH261. It then reads one row count for each set bit among the 64 Valid bits.

A method body starts with either a tiny header (low bits 2, code size in the upper six bits, so 1+size bytes) or a fat header. For a fat header, the header length in dwords comes from the top four bits of the first word and the code size is at offset+4. Any other value means the offset is wrong, so I throw InvalidDataException rather than guess. For literals, I skip the header and scan for opcode 0x72 whose token's top byte is 0x70. I decode the compressed #US length in its one-, two- and four-byte forms and drop the trailing flag byte. The scan can match operand bytes that only look like ldstr, which I accept for now. I store each literal with the dictionary indexer, so reading the same body twice does not throw and leaves one entry.

Tests should read the test assembly itself. They should check a type's full name, a method's parameter names, and that the "OK" literal's key has 0x70 as its top byte. They should check that every stored body ends with exactly the IL that reflection reports, and that both tiny and fat headers appear. Reading a literal again must keep the count unchanged. Zeroing the CLI directory's size must leave the lists empty. A root offset of 0 must yield no streams. A fresh instance must clear left-over entries. The DLL flag must follow the file extension.